Several files in the AUS connection check code carry using directives for PrideZa.ConnectionCheck namespaces and the local Utility namespace that nothing in those files uses. This clutters the imports, hides the real dependencies, and triggers analyzer warnings. The files should import only what they need.

These files in the PrideZa.ConnectionCheckAUS namespace import PrideZa.ConnectionCheck.Abstraction, the BasePlateCalc and BoltCalc calculators, CheckProvider, the ConnectionAnalysisModel_mapper.Basic.Extensions namespace, and PrideZa.ConnectionCheckAUS.Utility. As far as I can tell, no type or extension method from those namespaces is referenced in these files any more. That is probably because the code moved elsewhere or was refactored earlier. I'm deleting those six directives and keeping the ones still in use: ConModeler.ConnectionPlugIn, SyneLin.Connections.Model, ConnectionBasicTypes and its Check.Helpers, System.Collections.Generic, and System.Linq where present.

The risk to watch is extension methods. Removing the mapper Extensions namespace, or the Utility namespace, would break any call that resolves through one of them, and that only shows up at compile time. I'll build the project and confirm there are no new errors. I'll also check that no overload resolution silently shifts to a different extension with the same name. No behaviour changes, so existing tests should pass unchanged. A clean build is the real check.